When the option control has columns defined but no rows, reading the checked-state or enabled-state grid properties fails instead of returning an empty grid. It should return an empty array whenever there are no rows or no columns. Separately, changing the row collection only refreshes the check box text sizing when text auto-size is on, so with auto-size off the layout can go stale after rows change. Row changes should always recompute it.

Both state getters build a bool array sized [rows, columns], then walk the columns and fetch each column's panel as Controls[j + 1], since the caption Label sits at index 0. With zero columns the loop never runs, but with zero rows and some columns it still goes to Controls[j + 1] and casts it to Panel. Probably the panels are not there in that state, so the index is out of range or the cast gives null. The inner row loop would not touch a null panel, but the lookup itself can throw. Rather than add a null check on the panel, which would hide a real mismatch when rows exist, I put rows > 0 into the column loop's condition. An empty grid then skips the child lookup entirely and returns the already-sized empty array. I update the comment to say "no rows or no columns".

In OnCheckBoxRowsChanged, RecalculateCheckBoxTextSize runs only when CheckBoxTextAutoSize is true. Row text feeds the sizing, and with auto-size off the stored size is probably still used for layout, so I call it every time before RefreshCheckBoxes(true). I still need to check that RecalculateCheckBoxTextSize behaves sensibly when auto-size is off and does not override a fixed size, and whether the column-change handler has the same guard. Tests should cover: with columns and zero rows, both getters return a [0, columns] array without throwing. With auto-size off, adding or removing rows recomputes the text size.